In the rank view, the crafted-map and puzzle panels read the player's completion rate into a local variable called `stage`, even though the value is a percentage rate shown with a "%" suffix. The name suggests a stage or level number, which confuses anyone maintaining the panels. The variable should be named for what it holds, and behaviour must not change: negatives still show as 0%.

In both panels, the crafted-map one and the puzzle one, the code reads GameData.PlayerData.RateCraft or RatePuzzle into a local named `stage`. It clamps any negative value up to 0 and writes the value followed by "%" into RankItem.DesFinishStage. The value is clearly a rate, but the name points to a stage index, and the label field's name, DesFinishStage, reinforces that wrong reading. I rename the local to `rate` in both methods so the name matches the RateCraft/RatePuzzle source. I leave DesFinishStage alone because it is a UI field, probably wired up in scenes or prefabs, and renaming it would mean touching serialized references. It goes in the same clean-up as the other misleading names: `count` becomes `scoreChange` in DayTipView, and `offsetMinutes` becomes `offsetSeconds` in MainView, since that value is logged as seconds.

Nothing else changes. The `< 0` comparison, the clamp to 0, the "%" formatting, the icon activation and the SetDuanWei calls all stay as they are. Each local is scoped to its own method, so the two renames cannot clash. A test, if one is added, should check that a negative rate shows "0%" and that a positive rate shows unchanged with "%" in both panels.